Across the codebase, empty strings are built by allocating a StringBuilder and immediately calling ToString on it. This is wasteful and makes simple initializations hard to read. Every such spot should just produce an empty string, with behaviour left unchanged.

Right now, in the attribute-adding methods of this dublin class, value_Renamed is set from a StringBuilder built from "" and then converted with ToString. That expression always gives an empty string. The same value then goes into addAttributeAt, either with m_attributeCount as the index or with currentindex inside the loop over attributes. The builder does nothing except cost an allocation and look odd. The plain literal "" gives the same empty, non-null string. Since callers only pass it along and nothing depends on the object's identity, swapping it in should not change behaviour.

The same pattern shows up in many other files: dialogs, utilities, xmlDiff, commands, fileSystem and more. Some use the no-argument constructor and some pass "". I plan to clean them all up at once, not just this file, so the codebase stays consistent. I am using "" rather than String.Empty because it is shorter and matches nearby code. A test should check that newly added attributes still get keys like "Attribute_N", an empty value, and the same insertion index.